Storing a user record in the local database builds each INSERT by pasting the record's values straight into the SQL text. Text values are wrapped in double quotes by hand and everything else goes in through ToString(). A value with an awkward character, a null, or a number formatted differently can produce a broken statement or a row whose stored value differs from the record. The same holds for the list-element rows and for the encrypted data column. Values should reach the database exactly as they are in the record, whatever they contain.

Today InsertUserData walks the index keys of the table in pairs, column name then type, for as long as the record has the key. For each one it appends the column to the INSERT list and appends Value(record[key], type) to the VALUES list. Value quotes the string and doubles inner quotes when the type is "text", and otherwise calls ToString. After the loop it adds _id, ref 0 and Data(table, record), where Data returns the encrypted JSON wrapped in quotes. ExpandUser then reuses the same ins and val prefixes for each element of a list key, adding the element's fields, a new _id, the parent's id as ref, and the element's encrypted data.

The problem is that any value that ToString or the quoting rule handles badly ends up inside the statement text. A null throws or becomes empty, a float may be written with a locale-dependent separator, a non-text value typed wrongly is spliced raw, and the quoting is only as good as the doubling rule. I would rather not harden Value, because that keeps a second, hand-written copy of SQLite's literal rules. Binding parameters removes the problem: every value slot becomes "?", and the values travel alongside the SQL in an object array. With that, the type from keys[i + 1] is no longer needed to build the statement, Value can go, and Data can return the plain encrypted string without quotes.

ExpandUser is where care is needed. The parent's column values are already in the placeholder prefix cval, so the matching values have to be passed in too, as a new cvalues argument. For each element I copy cvalues into a fresh list before adding that element's fields. If I appended to a shared list, one element's values would leak into the next element's statement and the placeholders would go out of step. Adding cvalues as an optional parameter that defaults to null keeps other callers working; a null becomes an empty list. That works for a top-level list with no parent columns, but any caller that passes a cval holding "?" must also pass the values, so the recursive or external calls to ExpandUser still need a look. In InsertUserData I also copy values before adding refer, 0 and the data, because the original list goes on to ExpandUser as the parent prefix.

This relies on GameManager.userdb.ExecuteNonQueryEx accepting a parameter array and binding it in order. I need to confirm that overload exists, and if not, add it wherever the database wrapper lives. It also needs to handle int, string and null the way SQLite expects.

A test should insert a record whose text columns contain double quotes and other special characters, with numeric columns and a nested list of several elements, some of which lack optional fields. It should then read the rows back. The checks are that every column equals the source value, that each element row holds only its own fields, that ref points at the parent _id, and that the data column decrypts to the original JSON.